Under Mono, the broker ranking window shows its rows unsorted instead of ranked by cash volume, largest first. When a symbol is chosen with the symbol box's drop-down open, the drop-down also stays on screen after the box hides. Both should behave as they do on Windows.

Today the constructor sets the initial ranking by calling dtg.Sort on colCashQty, descending. After the full refresh it re-sorts with dtg.Sort(dtg.SortedColumn, Descending). The comment I am adding records the cause: Mono's grid sorts nothing while it has no rows. In the constructor the grid is still empty, so the sort probably never takes, and with no sorted column the later re-sort has nothing to work from. I will put the sort on the bound list instead. That means _list.ApplySortCore with colCashQty.DataPropertyName in the constructor, and _list.SortProperty.Name after the refresh. The list keeps its sort property whether or not rows exist. Sorting the list, rather than sorting the grid again once rows arrive, keeps one source of truth. I still need to confirm that ApplySortCore is callable from here.

In the symbol input control, when the control hides instead of taking focus, I will call cmbSymbol.HideDropDown. The test should open the ranking and drop the box down, then set PETR4. It should assert that the drop-down is closed, and that the row CashQty values are in descending order once more than two rows appear.